In GamePlayController, the two fields that hold the right-hand camera joystick and its background are named playerController and playerController1. Those names suggest the player's movement control, not the on-screen joystick objects they point to. That misleads anyone reading the end-of-level and pause code that hides these controls. The names should say what the objects are, without changing what the code does. This is part of a wider cleanup of vague names across the scripts.

Right now GamePlayController declares playerController and playerController1 under the "Camera Buttons" comment. In two places it fills them with GameObject.Find("RightJoystick") and GameObject.Find("RightJoystickBG"). In both places it null-checks each one and calls SetActive(false), next to the same handling for fireButton. The names have nothing to do with what is stored. One of them is a bare "1" suffix, which gives no hint that it is the background image. I plan to name each field after the scene object it finds, rightJoystick and rightJoystickBG, so the field and the Find string read the same. I considered something more generic, like cameraJoystick, but matching the object names makes a mismatch with the scene easy to spot.

This is a rename only. The Find strings, the null checks and the SetActive(false) calls all stay as they are, and the order relative to fireButton stays too. Both fields are private by default and are not serialized with [SerializeField], so no inspector references or saved scene data depend on the old names. I still need to search the whole class for any other uses of playerController or playerController1 beyond these two blocks, so none are left behind. No new test is needed. The check is that the project compiles, and that the joystick and its background still hide on both end screens.